The metadata export controller decides whether a source user is a database administrator, and whether they may manage users, by testing AdminRights against the bare numbers 65536 and 131072, with a cast to int. Readers cannot tell which right each number means, and the checks would silently break if the flag values ever changed. The checks should name the rights they test, using the server's own admin-rights flags, while giving exactly the same decisions as they do today.

Right now there are three places that cast ksUser.AdminRights to int and mask it with a literal. Two of them check 65536: one in the user loop, where an admin with no granted permissions is still processed, and one in the step that adds the "Administratoren" UserPermission. The third checks 131072, which grants Full access on AuthenticationInfo, Permission and the related metadata types. The comments explain the numbers, but the code doesn't say what they are. AdminRights appears to be DbServer.OrgDbAdminRightsEnum already, so the int cast only throws that meaning away.

I'll mask against ORGDB_ADMINRIGHTS_DATABASE for the admin bit and ORGDB_ADMINRIGHTS_USERS for the user-management bit, and compare the result to the same member. I could have kept the cast and swapped in named int constants, or used HasFlag. But comparing enum to enum keeps the type and reads like the other flag checks. HasFlag would add boxing on older runtimes, and it reads the same either way. I need to confirm that DATABASE really equals 65536 and USERS equals 131072 in the enum. If either member were a composite of several bits, "& x == x" would demand all of them, and the behaviour would change. The comments that mention "bit 65536" and "bit 131072" can probably stay as extra documentation, though they could now refer to the member names.

Nothing else should need to change. A test should pin down the behaviour: a user with only the DATABASE flag and no permissions is still processed and gets "Administratoren". A user with only USERS gets Full access on the security metadata types. A user with neither flag has that access cleared. A user with both flags gets both outcomes.